The daemon task code no longer builds against the updated Core library. FileCacheOptions has a renamed conflict parameter, and the CacheConflict values have changed. The code that copies a package's additional files into the cache needs to compile again and keep reusing an existing cached copy when a file already exists.

When a task has additional package files, the non-download branch copies each one into the cache through cache.CopyLocalFile. It builds a FileCacheOptions from the task id, data.PackageGuid and the file name, and sets the named argument cacheConflict to CacheConflict.UseOriginal. Core now calls that parameter conflict, and the enum no longer offers UseOriginal. The nearest value that keeps the same intent of keeping the existing cached file is probably CacheConflict.Reuse. Replace or Rename would change behaviour, because a repeat run would overwrite the file or create duplicate copies.

I also add using directives for the Core.Infra, Core.Infra.Signing and Core.Model.SPS namespaces. The other daemon files are being moved to the same namespaces. I still need to check that Reuse really returns the existing entry without recopying it. A test should copy the same additional file twice under one task and package. It should then check that the second call returns the first entry's path and that only one file exists on disk.